Tests leak game state through static fields: the tutorial tests leave the tutorial step set, and other tests have to undo it by hand. Each test should start from the static state a fresh process has, so results do not depend on order, without per-test resets.

Today TutorialTest's constructor sets the tutorial step to Main_Welcome, willShowEnd, the main widget, the chosen teams, com level and quarter time, all to the values a new start has. MatchTest likewise resets preTutorialType before booting, because the tutorial tests leave their last step behind. These hand resets are brittle: any static the game changes and nobody lists stays dirty, and the set of such fields can grow, for instance whatever the guided tutorial steps start to read. I would rather have Booted snapshot every writable static field in the game assembly once, copying arrays and lists since the game edits those in place, and restore them before each test.

With that in place the TutorialTest constructor and the reset in MatchTest are redundant, so I drop them. A test should check that a tutorial run followed by a match test still starts the match from Main_Welcome.